The menu screens that the test harness builds for the host (main menu, settings, compendium) do not behave like the real game's menus. Several settings and compendium buttons show no visible text, so a screen dump cannot tell the accessibility, remap, tab, credits and back buttons apart. The event system also lacks the game's Rewired UI input module, so controller navigation does not drive the menus the way it does in play. The main menu also has no reference to that module. The built scene should match the real one closely enough that the new menu tests (J80–J83) can navigate these screens with the controller and read them from their text.

This builder assembles the start scene in code. It adds the main menu, settings tabs, compendium and a managers object holding the network, fade and challenge managers, a plain EventSystem and InitializeInputSettings. The EventSystem has no input module attached. The main menu gets its compendium, settings and credits UI wired in, but its rewiredInputModule field stays unset. Any main-menu logic that uses that module probably ends up with a null, and controller actions such as NavigateRight, CategoryRight or Cancel likely never reach the UGUI event system.

The menu tests I am about to write press controller actions and assert on Host.Screen() text. Two things have to hold for that. Input has to flow through the same Rewired UI module the game uses, and every interactive button has to carry a label the screen dump can show. Today AccessibilityMode, Remap, SettingsTabButton, ControlsTabButton, CreditsButton and Close are built without label text. Only the main menu's own buttons have labels.

My fix attaches a RewiredStandaloneInputModule to the EventSystem object when it is created, and assigns the main menu's rewiredInputModule with FindObjectOfType. One alternative is to build the module separately and pass it around. But the builder already wires things by creating them and setting fields, so a lookup fits its style. I also give the six unlabeled buttons readable text: "Accessibility mode", "Remap controls", "Settings tab", "Controls tab", "Credits" and "Back". Their GameObject names stay the same, so "click Remap" and "click CreditsButton" still resolve by name.

One edge case needs care. FindObjectOfType only returns active objects, and the managers' children are switched on in a loop after they are created. Whether the main menu is built before or after that loop decides whether the lookup finds anything, so I need to check the call order in the build routine. If the lookup runs too early it quietly returns null, which is the same state as today. Rewired also has to be initialised in the harness for the module to do anything. InitializeInputSettings probably covers that, but it still needs a look.

The tests should pin down that the main menu's rewiredInputModule is not null after boot. They should check that a controller CategoryRight on the settings screen switches to the controls tab and moves the selection to the remap button, and that NavigateRight scrolls the compendium. They should also confirm that the new labels such as "Remap controls" and "Back" appear in Host.Screen(), and that holding Cancel leaves the credits screen.